When a package is already installed and due for upgrade, its nodes are not marked as upgrading unless they are root nodes. A package included in a group such as "Extras" stays enabled in the Modify path. The upgrade state should apply to every node in the graph, nested ones included.

Right now, when the graph is prepared, it loops over the pre-installed packages and calls FeatureDataContext.SetWillUpgradeState for each root in Nodes. It never goes down into children. So a package that only appears under a group node never gets its upgrade state. In the test, the group variable includes "Addon", which puts it under a group root instead of at the top level. The "Addon" node then stays enabled when it should be locked for upgrade.

The roots already have TunnelRecursiveExecute. I'll use it so SetWillUpgradeState runs on every node in each tree. I prefer that to writing a separate lookup by package Id. The test should set up the group string variable and pass an Addon package with Upgrade = true. It should then check that graph["Addon", "Addon"].IsEnabled is false. The existing checks on the initial state and on new products should still pass.